The consumables change records (purchase, issue, transfer, return, scrap) do not work properly. Editing a change record, deleting one, or deleting all changes for an item acts on the fixed-asset tables and their AssetsID column rather than on the consumables ones. As a result, a consumable's department, manager, status and purchase date never move, and fixed-asset rows with a matching ID can be changed by mistake. Every operation in the consumables change logic should read and write only consumables data, keyed by the consumable's ID, and leave fixed-asset records untouched.

The change class under AssetLib.Consumables builds three pieces of SQL. The edit path looks up the change row by @ID to get the item ID and SubjectCode. It works out the new department from System_Users. If the code is 6001 (purchase), it stamps BuyDate on the item. It then sets DepartmentID and ManagerUserID on the item and updates the change row itself. The delete path rolls the item back according to SubjectCode before removing the change row. A 6002 issue is undone by nulling the department and manager with Status '0'. A 6003 transfer is undone by restoring OrgDepartmentID and OrgUserID from the change row. A 6004 return restores those and sets Status 1. A 6009 scrap branches on whether OrgUserID was set. Finally, Delete(string AssetsID) adds an "AssetsID=" condition and submits a Delete.

The problem is that all of this names Assets_AssetsChange and Assets_AssetsInfo and the AssetsID column. Those are the fixed-asset tables. The logic was evidently carried over from the asset module without retargeting. The consumables tables are Assets_ConsumablesChange and Assets_ConsumablesInfo, and the foreign key is ConsumablesID; the consumables list code elsewhere already queries them that way. So every edit or delete of a consumables change reads the wrong row. At best it does nothing. At worst it rewrites the department, manager or status of an unrelated fixed asset that shares the numeric ID. The consumables change row is never updated or deleted.

My fix is to point each table reference and the join sources at the consumables tables, and to select ConsumablesID into the local variable. I am keeping the T-SQL variable name @AssetsID and the C# parameter name of Delete as they are. They are only local names, and renaming the parameter gains nothing for callers. Keeping them limits the change to what is actually wrong. I am not rewriting the rollback branches or the subject-code logic, because their semantics are right for consumables too; only the targets are wrong. For the Delete method, the condition column must become ConsumablesID. That only helps if the class's configured table is Assets_ConsumablesChange, which I should confirm where Parameters is set up.

Related code has the same kind of mistake. The bulk deletion of consumables filters Assets_ConsumablesInfo by a ConsumablesID column that table probably does not have; it should compare ID against the temp table. That needs the same correction so that deleting items with no blocking changes actually works.

On edge cases: when @ID matches no consumables change row, @AssetsID stays null, so the updates touch nothing. That behaviour is unchanged. The 6009 branch depends on OrgUserID in the consumables change row, so scrapping an item that was in use must restore the original holder with Status '1'. Scrapping an unused item must clear the holder with Status '0'. The 6001 BuyDate update only runs for purchases.

A test should create a consumable and post a change against it. It should then edit that change and assert that Assets_ConsumablesInfo carries the new DepartmentID and ManagerUserID, and that the change row records NowUserID and OpDate. Deleting a 6002 change should leave the item with null department and manager and Status '0'. Deleting a transfer should restore the original holder. Delete(id) should remove every change row whose ConsumablesID is that item. Ideally the test also checks that no Assets_AssetsInfo row is touched throughout.